The protocol model classes are cluttered with casts that do nothing: defaults such as `(byte)(10)` and `(UInt32)(0)`, copies that cast a value to the type it already has, switch labels such as `case (uint)23:`, and range checks that wrap plain literals in `(decimal)` or `(byte)`. They make simple assignments and validation rules hard to read and review. I want them stripped wherever the compiler already converts the literal or the value implicitly. Every default, clamp, switch branch, macro string and validation result must behave exactly as it does now.

Today `SetDefaultValues` sets the FBE_NODE_3 Q field with `(byte)(10)`, DEPTH with `(Int16)(-3)` and ID with `(UInt32)(0)`. The copy method casts each numeric field from the other instance to decimal, byte, Int16 or UInt32. The macro builder switches on `subBlockNumber` and `parameterNumber` with `(uint)` labels for 23 and 1 to 3. The FCY validator wraps several literals in `(decimal)`. None of these casts changes a value. They only add noise to code that is meant to be read as a table of protocol rules.

There is no bug behind this, only readability. C# already gives the result these casts spell out by hand. A constant integer expression converts implicitly to byte, short or uint when the value fits, so 10, -3 and 0 assign cleanly, and 23, 1, 2 and 3 work as labels in a uint switch. In mixed arithmetic an int operand is promoted to decimal, so `2000000 / (decimal)100` stays decimal division, and `fcy != 20000` compares as decimal. I keep one operand typed wherever the kind of arithmetic depends on it, such as the `(decimal)100` divisor and the `(decimal)1000.0` scale factor. I drop a cast only where both sides already agree.

One alternative is to leave the casts and write a style note. Another is to go further and rewrite the validators, for example by dropping the Convert.ToInt64 scaling and comparing decimals directly. I do neither. Rewriting the checks would change rounding: the comment explains that Convert.ToInt64 rounds half to even, so 20.0004 and 19.9995 both become 20000 and pass. That behavior has to survive exactly. So I touch casts only, and the conditions keep the same structure.

The copy method is the one place where removing casts could matter. It is only a no-op if the source properties already have the destination types. I expect they do, since the object is copied from another instance of the same model, but the compiler will confirm it. If any source type differed, the build would fail and I would keep that cast. The other edits are constant conversions that the compiler checks, so a mistake there cannot compile silently.

The same cleanup runs across the sibling model classes in this namespace. That covers the HUD001 and HUD002 TxLEVEL classes and the Bma360 voice GATING setters, with their byte clamps, UInt32 ID bound and decimal gain checks. The byte setters assign `value` directly because it is already a byte, and the clamp bounds become plain literals. Some of these setters keep checks such as `newValue < 0` on unsigned types, which can never be true. That is outside this cleanup and probably needs a look later. Further model classes probably need the same pass.

Tests should pin down that behavior is unchanged. `SetDefaultValues` should still yield FCY 1000.00, Q 10, DEPTH -3, ID 0 and empty labels. Copying should reproduce every field. The macro string for sub-block 23 should still give FCY, Q and DEPTH for parameters 1, 2 and 3. The FCY validator should still accept 20 and 20000, reject values just outside that range, reject a value off the 0.01 step such as 20.005, and keep the rounding behavior described in the comment. The gain validators in the other classes should still accept half steps and reject 3.25.